The single-map write to the PFC and the all-maps merge each have their own copy of the encoding rules that turn a working grid into per-table byte payloads. If one copy is changed, the other can quietly go out of step, and the same map would then be encoded differently depending on how it is written. I want a single definition that both paths use.

Right now the write handler runs its own `mapName` switch. It maps Injector to `EncodeInjectorValue`, Base to `BuildBaseMapPayloads`, and Ignition, IgnitionSecondary and Vvti to a lambda that rounds and then clamps to 0–255. The ignition table ids come from `_tuningDocument ?? _currentDocument`. Any other name gives an empty dictionary, which leads to the "no valid data" message. The partial class already has `BuildWorkingMapPayloads` with the same switch. Its doc comment says it mirrors `WriteMapToPfc_Click`, so that promise depends on two copies that nothing keeps in sync.

I'll make the handler call `BuildWorkingMapPayloads(mapName)` and move the explanatory comment into the helper, which becomes the one place that defines the encoding. I'll write the helper with a block body and pass the working tables without the null-forgiving operators, matching what the handler does now. I'll also update its summary so it no longer points back at the handler. The `payloads.Count == 0` check stays the same. A test should cover these cases: 12.6 becomes 13, with ties going to even through `Math.Round`; -3 becomes 0; 300 becomes 255; an unknown name gives an empty set; and the single-map write produces the same payloads as the merge path.